The add-ins project does not build. Its add-in launcher opens several screens whose forms are not part of the build yet: user management (frmSecurity), analytics admin, US fleet tracking, the credit card vault charge tool, service contract amortizations, SIF import, item catalog import and PSN import. Those references stop the whole project compiling, so none of the working add-ins can be shipped or tested. The project should compile today with those screens left out, while their launch code stays in place and can be turned back on one feature at a time as each screen arrives.

The launcher method switches on an add-in name. Most cases follow the same pattern. They check a right through DG.DB.Utils.Core.HasRights with a CO_RIGHTS_ENUM value, then create and show the matching form. Without the right, they show DGMessagebox with a "You do not have sufficient rights" text and break. Some cases skip the rights and licence checks entirely, as a comment notes: SIFImportTool, ItemCatalogImport, AccessoryTransfer and PSNImport. The method returns bMainMenu at the end.

The build fails because several cases name form types that the build does not contain. These are eaUserManagement's frmSecurity from 020_eadmin, frmAnalyticsAdmin, USFleetTracking.frmUSFleetTrackingMap, CCVaultTool.frmCCVaultCharge, frmSCContractAccrualAmortizationEdit, SifImport.frmSIFMain, and the item catalog and PSN import screens. The `using eaUserManagement;` directive fails for the same reason. `using DG.CollectionsAndArrays;` is probably unused or not resolvable either, so I'm dropping it.

I could delete these cases, but then the launch code and its rights checks would have to be rewritten later. I could add empty stub forms, but that would pretend the features exist and would open blank screens. Commenting the cases out would let them rot unseen. Instead I'm wrapping each case in its own conditional compilation block: EADMIN, ANALYTICS, USFLEETTRACKING, CCVAULTTOOL, SCCONTRACTAMORTIZATIONS, SIFIMPORT, ITEMCATALOGIMPORT and PSNIMPORT. Each block gets a short note: most say which form is missing, and the item catalog and PSN import blocks say the screen belongs to a later issue. When a screen lands, defining its one symbol brings the case back with its original rights check unchanged. The eaUserManagement using sits under the same EADMIN symbol as its case, so the two switch on together.

The block boundaries need care. Each block has to enclose the whole case, from its label through its break. Case labels that must stay compiled, such as SCCallProcedures, ICWarehouseSequencingRules and AccessoryTransfer, have to stay outside every block. Where two guarded cases sit next to each other, one block's #endif runs straight into the next #if, with nothing left compiled between them. Two comments move inside blocks: the "never put in the combo box" note goes into the USFleetTracking block, and the "no rights or licence check" note goes into the SIFImportTool block. That second note also mentions AccessoryTransfer, which stays compiled, so the comment disappears from the default build even though it still partly applies.

With no symbols defined, a guarded name now matches no case. What happens then depends on whatever default handling or code follows the switch, and I still need to check that. It should end quietly, returning bMainMenu, rather than throwing. I also need to look at where the combo box is filled. If it still lists eaUserManagement, Analytics or the other guarded names, users will pick entries that do nothing. Those entries should probably be filtered the same way. USFleetTracking, per its comment, is never listed. Other files need their own compile fixes too: `using static` for DG.Utils.Consts and DG.DB.Connection, DG.DB.SqlClient in place of System.Data.SqlClient, and the new DG.EA.BL classes.

A test should pin down four things. The project builds with none of the new symbols defined. Names that remain, such as SCCallProcedures and ICWarehouseSequencingRules, still run their rights check and open their forms. Passing a guarded name such as "Analytics" or "PSNImport" neither throws nor opens anything. Once a screen exists, defining its symbol compiles the case again and restores its rights message, for example the View rights to System Users warning for user management.